The list control code refers to the file-backed source option by several names (FILE, FilePath, XMLPath) while the source-type enum is being consolidated. Those stale references no longer match the enum, so the code does not build, and file-backed lists may not load and save their tenant-specific XML. Every check should recognise the same file-path option so tenants keep reading and writing their own files.

In this file, four places decide whether the source is a file path. These are the initial read, two saves after edits, and a load. Each compares (int)InputType against (int)SourceType.FILE. When it matches, the code loads or saves the path held in ViewState["Source"], with "\$ALTENANTNAME$\" replaced by the tenant folder. The SourceType enum in the main partial class is now switched off with #if false and defined in one place. Its members run from XMLPath up to InnerXML, judging by the new range check in the InputType setter. FILE is not one of the names I can rely on there. Other partials use FilePath or FILE too. The name that means "source is a file path" is XMLPath, so I point all four checks at it. That matches the sibling files and the new GetAllTargetObjectPrimaryKey.

I leave the int casts as they are and do not rework the comparisons. I should still check that XMLPath has the value these call sites meant by FILE. The tenant replacement still only fires when the token sits between backslashes. A test should set InputType to XMLPath with a tokenised path and confirm the load and both saves hit the tenant's file. It should also confirm that a string source goes through LoadXml and never writes a file.